In the device view, the local variable that holds the volumetric flow reading is named `standardFlow`. The name suggests standard flow, yet the value only decides whether the volumetric panel is shown. It should carry a name that matches what it holds, so the visibility logic reads clearly.

Inside the subscription that sets panel visibility, the code casts `value` to float and stores it in `standardFlow`. That variable is then compared against exactly -1 to collapse `VolumetricsPanel`. The comment right above says a volumetric reading of -1 hides the volumetric panel. So the name contradicts both the comment and how the value is used. A reader could easily think the standard-flow reading drives the volumetric panel. I am renaming it to `volumetricFlow` and keeping the logic as it is. The -1 comparison, the cast and the totalizer check against 0 stay unchanged.

This is a pure local rename with no change in behaviour. There are no new edge cases, and the existing exact float comparison is left alone. Other files in this change may need their own look, but nothing outside this scope refers to the local. A test would only need to confirm that -1 still collapses the volumetric panel and that any other value shows it.